The make-up scene manager has misspelled identifiers in its drag-and-paint code. The two fields that store the drag offset are spelled "Offest" instead of "Offset", and the local holding the projected screen position is spelled "Teargetposition" instead of "Target". The same kinds of typos appear in the spa scene, score and prop code. They make the code harder to search and read, and they keep spreading as people copy the names. The goal is correctly spelled names throughout, with the drag, raycast and painting behaviour left exactly as it is today.

In the make-up scene manager, the drag handler works in two phases. When a drag begins, it takes the mouse's world position at the depth of `resTarget` and records how far that point sits from the target in x and y. It stores those values in the private floats `mResTargetOffestX` and `mResTargetOffestY`. It then places the target at the mouse position minus that offset. Next it projects `resPoint` into screen space in a local called `screenTeargetPosition` and casts a ray from that point against the make-up target's `MeshCollider`. If the ray hits, it paints at the texture coordinate. The drag-move branch does the same thing with the `...new` locals, including `screenTeargetPositionnew`, and reads the offsets stored at drag start.

Nothing here is functionally broken. The problem is only the names. "Offest" and "Teargetposition" are typos, and they hurt readability and search. A grep for "Offset" misses these fields, and the spa manager already shows the same misspelling spreading through `mNozzleTargetOffestX/Y`. I want to fix the whole family together rather than one file at a time. That means `mNozzileCleanTallenorMakeupBrush` and `tEyelanshMegaMorph` in the spa manager, the `AddSceneCategary` property in `GameSceneScore` along with its two callers in `GameScoreManager`, the `pGameScemeName` and `tListItemeNodes` names there, `pCategoty` in `SpaPropManager`, and `shoowerCollisionBounds` in the showerhead.

I am doing a pure rename, not a refactor of the duplicated drag and paint code. The start and move branches clearly repeat each other, and pulling them into a helper is tempting. But mixing a behavioural restructure into a spelling fix would make review harder and could hide a mistake. The arithmetic, ray construction and `MakeupKit.Paint(hit.textureCoord)` calls stay byte-for-byte the same apart from the identifiers. I am also leaving the Chinese comments alone, and the other awkward-but-correct names such as `makeUpPointray`, `mCategorys` and the `...new` suffixes.

The risk with a rename is a missed reference that still compiles against something else, or that does not compile at all. The offset fields are private, so every use must be inside this class: the declarations, the two assignments at drag start and the two reads in each branch. All of them have to change together. The screen-position locals are scoped to their blocks. `AddSceneCategary` is public, so anything else that sets it breaks at compile time. The score manager's two callers are covered, but I should still search the whole project for any other user. I also need a look at whether anything reaches these names by string, such as reflection, SendMessage or serialized data. Private non-serialized floats and locals are probably fine. The renamed `mNozzleCleanTallenorMakeupBrush` and `mNozzleTargetOffsetX/Y` fields need their declarations renamed alongside every use.

For verification, a clean compile is the main gate. Beyond that, a test or manual check should confirm that behaviour does not change. Dragging the make-up tool should keep the same grab offset from the first frame through the move frames, and painting should land at the same UV under `resPoint`. The spa nozzle should likewise keep its offset, and scene scores should come out the same when categories are added through the renamed property.